The arrow built for the test game has a rod that animates wrongly. DirectionalArrow grows and shrinks the rod along its local y, but our rod is long along z, so it gets thicker instead of longer. The arrow should animate along its length, and its measured rod length should be 3.

Today the arrow's rod is a box scaled 0.3 by 0.3 by 3, so its length lies on local z. DirectionalArrow treats the rod's y scale as its length and animates that, so on this rod the motion changes thickness and never the length. Refresh then takes rodLenght from the larger of the world bounds' z and x sizes. I could change DirectionalArrow to scale z instead, but the component is the thing under test, so I would rather build the rod the way it expects. That means a box 0.3 by 3 by 0.3, turned 90 degrees about x so that its local y lies along z. The world bounds then measure 3 on z, and Refresh's max of z and x still picks the length.

DirectionalArrow's Refresh also needs a change. It reads the bounds before it resets the scale, so a rod that Update has shrunk is measured short. The bounds should be read after the reset. The sides box is not touched. A test should build a preview, wait so the animation runs, call GetStarted with Out, and check that rodLenght is 3.